In the Guest Tracker import code, the dictionary that groups unit assignments by invoice is named `assByInvId`. The abbreviation is cryptic and reads badly in a codebase that otherwise uses descriptive names. Anyone tracing how assignments flow from the reader into lodging containers and out-of-service blocks has to decode it. Please give this variable a clear, spelled-out name everywhere it appears in the method. Behaviour must not change: the same records are collected, dropped and imported exactly as today. This is a readability cleanup only.

The method builds a `WorkingDictionary<int, Bag<int, AssignmentRecord>>` keyed by Guest Tracker invoice id. Inside that, a bag is keyed by unit id. It fills the dictionary from `db.Assignments.Reader`, skips any assignment whose date falls outside `minDate`/`maxDate`, and otherwise adds an `AssignmentRecord(dt, gtUnitId)`. Later the dictionary is read in two places. The first is the lodging-container loop, which walks the unit keys for a given `gtInvoiceIntId`. The second is the out-of-service pass, which walks every invoice key and, for negative ids, marks each assignment's day as out of service through `oosm.Mark`. All of this logic is fine. The only problem is the name `assByInvId`, which is terse and, frankly, reads poorly.

I'll rename it to `assignmentsByInvoiceId`. That name says what the values are and what the key is, and it matches the `invoiceId` wording already used nearby (`gtInvoiceId`, `gtInvoiceIntId`). I considered going further: renaming the loop variable `invoicehasRoomTypeEntry`, which actually holds a unit id, or the checker dictionary. I'd rather keep this change to the one variable so it stays a pure rename that is easy to review. Those other names can be handled separately.

Every use has to change together, or the method won't compile. That covers the declaration, the `Add` in the reader loop, both indexers in the nested lodging loop, the `Keys.Count` passed to `_progressReport.AddRecord("Importing Out-Of-Service", ...)`, the outer `foreach` over `Keys`, and the inner enumeration of the bag for negative invoice ids. The variable is local to the method, so nothing outside it should reference it. A quick search of the file for any leftover `assByInvId` is still worth doing. I also need to keep the `WorkingDictionary` indexer semantics exactly as they are, because I'm not touching any access pattern.

No new tests are strictly needed, since compilation proves every reference was updated. If an import test exists, it should still show the same behaviour afterwards. The same assignments should land in lodging containers, out-of-range dates should still be dropped with the Info message, and negative-id invoices should still produce one out-of-service day per assignment record.